When one of team 1's creatures dies mid-battle, the survivors shift down a slot, but the bookkeeping goes wrong. The slot that is freed keeps the last creature's board position and turn flag. A potion drunk afterwards restores the drinker to another creature's starting stats, not its own. Team 2 has the same stat mix-up when one of its creatures dies. After a death, the freed slot should be fully cleared, and healing should restore each creature toward its own original values.

When a team 1 creature dies, BattleManager moves every later entry of teamColumn, teamRow, stats and turnbeast down by one. It never moves initial_stats. After the shift, each surviving creature's current stats sit in a new slot, but the initial values in that slot still belong to whoever was there before. The potion probably restores from initial_stats by slot, so the creature that moved into the dead one's slot gets healed to the dead creature's starting values. The enemy loop has the same gap: it shifts enemystats but not initial_enemystats. The clearing step is also off by one. It resets turnbeast, teamColumn and teamRow at numWB + 1. Judging by a three-creature team ending with numWB of 2 and a freed slot at index 2, numWB already points at the freed slot by then. So the old code clears one past it, and the freed slot keeps the avatar's tile and turn flag.

The fix is to shift initial_stats and initial_enemystats inside the existing loops, beside their current-stat arrays, and to clear at numWB. I would rather move the initial arrays with the others than recompute initial values on demand. Keeping every per-slot array moving together is the invariant the loop already relies on. The existing comment about giving the freed slot a fresh stats array still applies. Whether initial_stats needs the same treatment, since its last two slots will also share an array, still needs a look.

The test should play a real death: team 1's ranger walks into range and team 2's vanguard strikes it twice. It should then check that numWB is 2, that slot 2 is at (0,0) and not the avatar's tile, and that turnbeast[2] is false. Finally, it should lower the avatar's stat and have it use Item from slot 1, checking the restored value against the avatar's own.